The scheduled jobs, including the zip code updater, still use the old synchronous Quartz calls and a void job method. Quartz's scheduler and job interfaces now work with tasks, so this code no longer fits them. The updater should keep being scheduled on its cron trigger and keep running as before.

Today `Setup` calls `GetScheduler()`, `Start()` and `ScheduleJob(job, trigger)` as plain synchronous calls, and `ZipCodeUpdater.Execute` returns void. Under the task-based API, each of those scheduler calls returns a task. If nothing waits on them, `Setup` logs "Setup() end" before the scheduler is ready, and any startup failure goes unseen. `IJob.Execute` must also return a `Task`, so the job's signature has to change.

I could make `Setup` async, but that would spread to its callers, which are probably synchronous startup code. Instead I block with `GetAwaiter().GetResult()`. Unlike `.Result` or `Wait()`, this rethrows the original exception rather than an `AggregateException`. Whether blocking at startup can deadlock on a synchronization context still needs a look. `Execute` becomes `async Task`. If the body has no awaits, the compiler will probably warn about it.

The same conversion is needed in `CaseMessageFetcherScheduler`, `PaymentModelScheduler`/`PaymentModelUpdater` and the `CoreModelCleanup` setup and `DeleteInstancesJob`. A test should check two things: after `Setup` returns, the scheduler is started with the "ZipCodeUpdater" trigger registered, and a call to `Execute` returns a task that completes.